The install-permission flag at startup has the wrong meaning. It is set to true exactly when the app lacks permission to install other apps, so install-dependent features decide their visibility the wrong way round. Recommended-app data is also never loaded when the game starts.

Right now the load routine assigns `GameManager.IsHaveJudgeInstall` straight from the Android tool's `lacksPermission` call. That gives the reverse of what the name says: the flag is true when permission is missing. The fix is to negate the result so the flag means "we have install permission". I'm not renaming the flag, because other code reads `IsHaveJudgeInstall`. I'm also not changing what `JudgeInstall()` returns. That would be a bigger edit, and I'd still have to check every caller.

The same value also needs refreshing when the app loses focus, since the user can grant or revoke the permission in system settings while away. In that path I'll negate it the same way. While I'm in the startup block that refreshes web data, I'll also start the recommend tool's web-data load next to the HTTP refreshes. That way the recommend panel has its entries and icons ready. A test should check that the recommend tab lists the server's apps with their textures, and that the flag follows the permission state, not its opposite.